The scene tests still drive the UI by reaching into Michsky widgets. They set a SliderManager's mainSlider value, call NextItem or PreviousItem on a HorizontalSelector, flip a CustomToggle's isOn, write a TMP_InputField's text, and fire input actions through InputHost. None of this goes the way a player's input does, so events the real controls raise may never run, and every test depends on the widget library's types. I want every control in these tests to be driven through the host's text commands, by object name and value. The tests should then exercise the same path as real use.

Today the host commands cover presses and clicks, but value controls are poked directly. In this file, the calibration test sets _useBestShootsSlider through mainSlider.value, and the pause-menu test calls NextItem on profileSelector. The main-menu test calls InputHost.TriggerAction and SetActionValue("Control", …) and then needs an explicit host.Frame(). My plan is for the tests to say "type name value" for sliders, selectors and input fields, "action Name" for actions, and "hold Control" / "hold Control 0" for a held value. Hiding the widget types behind the host is the point, because then the test files no longer import Michsky.MUIP at all.

The semantics need to be pinned down. For a selector, "type" should set an absolute index rather than step. The difficulty loop that ran until Easy becomes index 1, and the two NextItem calls after PreviousItem become index 2, which must give Normal. The profile selector at index 1 must set PrimaryCalibrationProfileIndex to 1. Slider values such as 0.2 must parse as floats. Toggles go through press, which flips them, so the RRT test probably relies on the default states; I still need to check those defaults. Name lookup is a real edge case. The RTM analysis UI and the configuration UI both have a modeSelector, and the old code picked one through its parent manager. The command has to resolve to the one that is currently shown.

For the main-menu test I want a held modifier plus an action to take the run back to scene 1. I now reach scene 10 through nextMenuBtn and ctsBTN. There is no drill in that scene, so the shot handler's scene event throws, and the test should show that the run carries on regardless. The test must pin down two things. LoadMainMenu without Control leaves the scene at 10. With Control held, the scene reaches build index 1 within 2 seconds. The action command probably has to advance a frame itself, since the explicit host.Frame() calls are gone.